In the message detail view, the five sub-blocks of the DSAK panel are drawn over the panel's own header fields. Fields such as the reference number (Aktenzeichen) and the status code field end up hidden behind them, so users cannot read them. The sub-blocks should sit below the header fields, and each header field should show the value of the message being viewed. We also want coverage showing that stepping with Next through the results refreshes the DSBD fields with each message's own record. Today there is no test guarding that behaviour.

When the detail form lays out its blocks, the DSBD panel's DBPA block is handled by hand. It is undocked, its Top is set to the panel's current height, and the panel then grows by the block's height. The DSAK sub-blocks (DsakDbwuVPanel, DsakDbslVPanel, DsakDbkoVPanel, DsakDbgdVPanel, DsakDbdlVPanel) are treated differently: they are given DockStyle.Top inside DsakVPanel. Top-docked children start at the panel's top edge, plus any padding. DsakVPanel has no top padding, so the blocks stack from the very top, over the designed fields such as DsakKennzstVEdit and DsakAzvuVEdit.

My fix is to give DsakVPanel a top padding equal to its current height before the loop docks the blocks. The docking area then begins below the designed header area. I could copy the DBPA approach and set each block's Top by hand, but that suits a single block. With five blocks whose visibility changes per message, manual stacking would need recalculating on every step. Docking already lets hidden blocks collapse, so keeping the docking and only moving where it starts is the smaller change. The padding has to be read before anything changes the panel's height, and the new line sits before the loop for that reason. I still need to check how DsakVPanel's height reacts once the docked children are inside it, so the lower blocks are not clipped.

The tests should pin the layout directly. With the November range searched and the detail opened, every one of the five sub-block panels should have Top at or below DsakKennzstVEdit.Bottom. DsakAzvuVEdit should read "AZ-1105" on the first record and "AZ-1112" after NextAction, which shows the header field is both visible and refreshed per message.

I also want a separate test that steps through two DSBD messages. It should check sender number, creation date, event date, second name and contact person on each, with the second message showing different values ("20261110", "Werk Süd", "Herr Wagner"). This guards against stepping that leaves the previous record's values on screen.